Several UI tests each repeat the same steps to plant a save in a slot and then open that slot from the main menu. Each one hand-builds the file name and maps the slot number to the right "ContinueGameText" element. That duplication is error-prone: one test here writes slot 3 and taps "ContinueGameText2" by hand. The tests should share a single way to write a slot's save and open a slot.

Today this village pause-panel test clears slot 3 through GameDriver.ClearSlot. It builds a CheckpointData with SaveFileName "checkpoint3.bin", calls SaveToDisk, refreshes with Page.MainMenuControl.UpdateSlotMenu, then opens the save slots and taps "ContinueGameText2". The other test helpers repeat this, all also calling SaveToDiskAfterVillage, and hard-code the element or compute it as "ContinueGameText" + (slot - 1). Because of the off-by-one mapping and the hard-coded file names, it is easy to write one slot and tap another. I'll move both steps into GameDriver: one helper clears the slot, sets SaveFileName from the slot number, writes both saves and refreshes the menu; another opens the slots and taps the right element. StartNewGame can reuse the opener.

One behavioural difference for this test: it will now also write the "_village" save, which it didn't before. Because IsInVillage is true that should be harmless, and probably more faithful to what the game writes, but it deserves a check. The test should still pin that continuing slot 3 reaches the village cutscene and that the pause panel lacks the checkpoint option and quits to the menu.